The code that reads a device's firmware build time, the digest credential helper, and the ARP table reader all carry small maintenance problems. The date formats are written inline even though named formats for this parsing probably already exist. The credential helper builds a "user:password" string that nothing uses. The process that runs `arp -a` is named after nbtstat, which misleads anyone reading it. Clean these up without changing behaviour. Firmware dates must still parse to the same `fwversion` text, digest authentication must work as before, and the MAC/IP list must be filled the same way.

The firmware-time branch pads `cpltime` by inserting a "0" at index 3 when needed. It then calls `DateTime.ParseExact` with an en-US culture. One branch uses the literal "MMMddyyyyHH:mm:ss" and the other uses "MMMddyyyy". The result is formatted into `mData.fwversion` as "yyyyMMdd HH:mm:ss". I want both branches to use the named formats `fmt2` and `fmt1` instead of repeating the literals, so the accepted patterns live in one place. Before doing that I need to find where `fmt1` and `fmt2` are declared and confirm they match these two patterns exactly. If `fmt2` is not the date-plus-time pattern, parsing would start throwing or produce a different date. I keep the padding logic and the en-US culture as they are.

In `GetCredentialCache`, the local `credential` is built with `string.Format` and then never read. The cache is filled only through `NetworkCredential(username, password)` under the "Digest" scheme. Deleting that line changes nothing at runtime. I'll keep the method signature and the `CredentialCache` setup the same.

The MAC/IP reader starts a `Process` with `FileName` set to "arp" and `Arguments` set to "-a ". It redirects standard output, reads it all, waits for exit, and closes the process. The output is then matched with the ip/mac regex into `mipList`. The variable is called `nbtStatProcess`, probably left over from an nbtstat-based lookup, and that misdescribes what runs. I'll rename it to `arpProcess` everywhere it appears within the method. I'm only renaming here: I'm not switching to `using` or changing the read-then-wait order. The name is local, so nothing outside the method should need updating.

For tests, the useful check is on the date path. Feed a compile-time string with a one-digit day and with a two-digit day, once with a time part and once without. Assert that `fwversion` comes out as the same "yyyyMMdd HH:mm:ss" text as before. The ARP parsing could be pinned with a captured `arp -a` output sample run through the regex. The credential change only needs a build with no new warnings.